In the Guitar component, the local variables in LoadGuitar and in the screenshot routine have confusing names. One byte buffer is called just "b". The vertical scale factor is "relScale1", which reads like a copy of relScale and not the Y axis. The capture rectangle is a local declared as "m_ShotRect", which uses the member-field prefix even though it is not a field. I want these locals renamed so that each name says what the value is and follows the usual convention for locals. This is a readability cleanup only, and nothing the component does at runtime should change.

LoadGuitar loads the saved "guitar_custom_paint" file into a byte array named b. It builds a Texture2D and a Sprite from it, then works out two scale factors. Both start at 1136f / Screen.height. If the current height-to-width ratio is below 1.4791666, both switch to 768f / Screen.width. They are then used as the X and Y of m_CustomPaint's localScale. The second factor is called relScale1, which hides that it is the Y component. In the screenshot method, a local Rect is built from the two corner children of m_Rect after they are projected to screen space. That Rect is named m_ShotRect, and in this class the m_ prefix marks fields such as m_CustomPaint, m_Rect and m_ScreenShotCamera. A reader could easily take it for a field that outlives the call.

The fix is purely a rename. I will call the buffer bytes, the second scale relScaleY and the local rect shotRect. I thought about going further and merging relScale and relScaleY into one value, since both factors are always equal. I also thought about renaming relScale to relScaleX. I am leaving both alone. Merging them changes the structure rather than just the naming, and keeping two factors leaves room for the axes to differ later. Leaving relScale as it is keeps the change small. The Chinese comments stay as they are.

Every use of each renamed local sits inside its own method. The buffer is used in the null check and in LoadImage. The Y scale is used in its initial value, in the ratio branch and in the Vector3. The rect is used in the four field assignments, in the Texture2D size and in ReadPixels. I have to catch every occurrence, or the build fails. Because they are locals, no other file can refer to them. I should still check that no field named shotRect or bytes exists in the class that the new names would shadow.

Behaviour must not change. A quick check in the editor is enough. The custom paint should load with the same scale on both aspect-ratio branches, and the saved "Guitar_For_Show" PNG should have the same size and content as before.